If a test is stopped, or stopped and restarted, while the one- or two-second answer feedback pause is still running, the pending pause resumes afterward and acts on whatever run is now current. It may advance or finish a test it doesn't belong to. A stop should cleanly abandon any feedback pause already in progress.

In OnAircraftClick the handler awaits Task.Delay for 1000 ms on a correct answer or 2000 ms on a wrong one, then carries on to the next question or to finishing the test. StopTest only clears processingAnswer, and its comment admits it does not cancel a delay already underway. So if the user goes back or a new run starts during that window, the continuation wakes up and acts on the current state. That state is probably a fresh run whose questions and timers it should not touch.

I'll keep a run counter that StopTest increments. Before awaiting, the handler captures it. After the delay, it returns early if the value has changed. This is simpler than threading a CancellationTokenSource through, and it needs no disposal or exception handling. One wrinkle: FinishTest calls StopTest after the last question, which bumps the counter too. That happens after the check, so the normal finish path is unaffected. A test should stop the view mid-delay and assert that no question advance and no TestCompleted event follow. It should also check that a restarted run is untouched.